The language-definition tests always have whitespace between the closing Example tag and the opening States tag. That hides the case where States directly follows Example, and a reader that overshoots after reading the example text would silently drop every state. The shared test XML should put the two tags back to back, so that the states only load if that case works. The expected error locations should still be correct.

The Head constant in the language tests builds the XML prefix shared by LanguageXml and the invalid-state theory cases. The comment above it already says the point of placing Example before States: the states load only if reading the example stops on its own end tag. Right now there is a newline and indentation between the closing Example tag and the opening States tag. With that gap, a reader that consumes the example content and then advances one node too far probably just lands on the whitespace, so States is still found. The test cannot tell a correct reader from an overshooting one. Putting States immediately after the Example end tag removes that cushion. If reading the example goes past its end tag, the States element is skipped and the tests that expect loaded states fail.

Joining the two lines shifts every line that follows up by one. The theory case for an unexpected Foo element reports a position, so its expected message goes from line 5 to line 4. The column stays at 19, because the state text is still on its own line. The other InlineData messages carry no positions and stay as they are. I am keeping the whole shared head rather than adding a separate fixture, so every existing test also exercises this edge case.